The add-in still builds its request bodies from an opaque set of positional request classes. The move-to-directory call that posts to /api/cop/ppt_change_directory uses a nine-argument generic type, and the new-classroom call uses a dedicated class. These classes are hard to read and couple the add-in to an API-class namespace we want to drop. Shape-tag lookups are also spelled with the full Rain.PPTalk prefix. I want these calls to send the same values with readable, named fields, and the tag-utility references written plainly, so the code is easier to maintain.

Inside Rain.PPTalk, the change-directory routine runs only when TargetID and CardsID are both positive. It builds its request with a generic type called bi that takes nine type parameters, and it is unclear what that name stands for. The arguments go in by position: user ID, auth, "1.2", the current culture name, "move", 1, a one-element array holding CardsID, 0, and TargetID. Nothing at the call site says what each slot means. The new-classroom call has the same problem with new_classroom. Both types probably come from the Rain.Server.Api_5_0_0 namespace, which I want to stop importing. Elsewhere the ColCResManager work already posts an anonymous object to Utils.PostJSON, so that is the pattern I'll follow.

I'll replace the bi instance with an anonymous object that carries the same values in the same order: UserID, Auth, Version, Culture, Action, Type, IDs, Source and Target. PostJSON takes it as before, with the same path and the same 100000 timeout. The risk is the wire format. The old type probably serialized under its own property names, and the JSON now uses these new ones. Before I rely on this, I still need to check which keys the ppt_change_directory endpoint expects. The new-classroom call gets the same treatment, and its names also need a check against the server. The hidden-shape and tip-tag filter and the URL-tag lookup now call PPTTagUtils directly, since the code already sits inside Rain.PPTalk. Rain.Problem makes the matching cleanup.

A test should capture the JSON body posted for a move and confirm three things: the action is "move", the ID array holds exactly CardsID, and TargetID lands in the field the server reads. It should also check that nothing is posted when either ID is zero or negative.